With the change-before setting off and an order whose ProdChgFlag is 8, only the first kitchen printer gets a ticket. Every other kitchen printer gets nothing, because a line is queued only when it is the very first detail line across all printers. Each kitchen printer should instead receive the first line that would be queued for it, so every kitchen involved in the order still gets a ticket.

At the moment `index` is set to 0 once, before the loop over `sourcepil`. It is then incremented after every detail line in every printer's pass. In the ProdChgFlag 8 branch with change-before off, `printLogs.Add(printlog)` runs only when `index == 0`. That means only the first detail line seen by the first printer can ever qualify. With two printers and three lines, `index` runs 0 to 5, so the second printer is never served. There is a second problem even for a single printer: if line 0 is skipped (for example a TPDishFlag 1 line aimed at another ZDID), `index` still moves past 0, and no later line is queued.

My plan is to reset `index` to 0 at the start of each printer's pass, next to `curTimePointfp`. After each detail line, instead of incrementing it, I set it to the number of entries in `printLogs` whose `PrinterID` matches `item.ID`. Then `index` stays at 0 until something is actually queued for this printer, and the "first line only" rule means the first queued line per printer rather than the first iterated line. I still need to check that `printLogs` only holds entries from this call; if it is shared, a prior count would block printing. I will also update the comments.

Tests should cover ProdChgFlag 8 with two kitchen printers, checking that each gets exactly one line. They should also cover a case where the first detail line is filtered out for a printer, checking that its next eligible line is queued.